The test host drives each frame and each scripted event (button presses, going offscreen, triggers and collisions, FixedUpdate/Update) by sending messages through the game object itself. Every script behaviour attached to an object should receive each message, and dispatch should be done through the behaviours themselves. A script that adds components or objects while handling a message must not break delivery. A missing tagged object should still be ignored quietly.

Right now the host calls o.SendMessage on the GameObject everywhere: broadcasting button names to GameObject.live, the "offscreen" case via Find(tag)?.SendMessage, the paired OnTriggerEnter2D/OnCollisionEnter2D exchange, and the per-tick FixedUpdate (only while Time.timeScale > 0) and Update. I want delivery to go explicitly to each MonoBehaviour in o.components, calling that behaviour's own SendMessage with the method name and optional argument. Other files probably change so that behaviour-level SendMessage carries the reflection-based dispatch. The GameObject-level call should be checked and adjusted to match. I am centralising this in one small helper rather than inlining the component loop at six call sites.

Edge cases: Find can return null, so the helper keeps the null-conditional on o and the offscreen path stays quiet for unknown tags. A handler may call AddComponent or otherwise mutate components, so I snapshot with ToList before iterating. Non-MonoBehaviour components are skipped by OfType. A test should check three things. An object with two behaviours gets Update called on both. A collision between two tags reaches both sides, with the other object in gameObject. "offscreen" with an unknown tag does nothing.